The chord order converter refers to ChordOrder members by position-style names (First, Second, Third), and its ValueConversion attribute declares the wrong types (ChordRuleChoice to String). The ordering choices should carry their meaning (musical quality, ease of play, by fret), and the attribute should describe the real conversion.

ChordOrderConverter turns a ChordOrder into a list index and back. Convert maps First, Second and Third to 0, 1 and 2, and returns null for anything else. ConvertBack maps those indices back to the same members. The attribute on the class says ChordRuleChoice to String. That looks like it was copied from another converter. It tells a reader, and any tooling, the wrong thing. The enum members say nothing about what each ordering does. I am renaming them to MusicalQuality, EaseOfPlay and ByFret and declaring the conversion as ChordOrder to int.

The ChordOrder enum itself has to be renamed in the same step, or this file will not compile. Every other use of the old member names needs a look, and so does any serialized setting that stores them by name. The index order must not change: 0, 1 and 2 probably match the order of items in the list that binds through this converter, so I keep the same order under the new names. A test should check that each member round-trips through Convert and ConvertBack to the same index and back, and that an index outside 0 to 2 gives null.